The test fixtures in this test class no longer match the database schema. The libtaille, entvte, ligvte and detvte tables have changed shape: columns were added, reordered or made required. Positional INSERT statements in the setup and in the Vente helper therefore fail or put values in the wrong columns. The seeding SQL needs to match the current table definitions so the tests build a valid magasin/article/vente dataset and test the function's logic, not fail on schema mismatches.

The setup relies on positional inserts in several places. libtaille gets two values, entvte gets (no, 1, 1, date) with the date last, and ligvte gets three values (no, no, 0). detvte names its columns but has no qte. The tables have changed shape, so the current definitions probably look different. That is likely a date column placed second in entvte, extra columns in libtaille and ligvte, and a qte column in detvte next to qt_vte. Those positional statements now fail, or they silently shift the date into an integer column.

For entvte I keep the positional form but reorder it to (no, date, 1, 1). That assumes the table now has exactly four columns in that order, which I still need to confirm against the schema script. For libtaille and ligvte I switch to explicit column lists: (no_libtaille, libelle) and (no_ligvte, no_entvte). This way the inserts no longer depend on how many trailing columns those tables have. It also drops the unexplained third value 0 in ligvte, which only works if the remaining columns have defaults or are nullable. In detvte I fill both qte and qt_vte with the same quantity. The test represents a plain sale, so ordered and sold quantities are equal, and the pamp-based expectations stay unchanged.

I still need to check the other test classes that seed these tables, and the transfer helper in this file, for the same positional patterns. The tests should keep asserting the same computed values as before. The fixture change should be purely structural and must not alter the expected results.